Crates leaving a DynamicObjectsZone can't be observed. A crate that enters the zone can drive an objective, but one that is pushed back out is only dropped from the zone's list, and nothing can react to that. The zone should give notice when a crate it was tracking leaves, and the example scene's zone should be set up for it too.

Right now RemoveCrates only calls crates.Remove(col.gameObject) and logs. Entering can fire TriggerEnterEvents, which the example uses to increment the "Crates" objective, but leaving has no event at all. So a player who pushes a crate out again gets no feedback. I'll make the zone invoke TriggerExitEvents, but only when Remove returns true. An object that was never counted, or was already removed, then fires nothing, and listeners won't double-decrement. That is better than firing on every exit collider.

The catch is that the zone calls TriggerExitEvents.Invoke() directly, so a zone with no instance set probably throws on the first crate that leaves. In the example scene setup, zone.TriggerExitEvents is never assigned next to TriggerEnterEvents. I'll give it a new DynamicObjectsZone.TriggerEvents(), even with no listener yet. A test should check that an exit fires once only for a crate that was tracked, and not for an untracked collider.